The key-door test only checks the door's IsOpen flag after walking near it. It never shows that a locked door physically stops the player or that he can walk through once a key opens it. It also forces the facing direction, which no real player can do. The test should play the door the way a player would and check both.

Right now the test sets the player's facing with ForceSetFacingDirection(Vector3.up), walks him to (-6, 0, 0) and checks IsOpen. It checks IsOpen again after the console gives a key. That proves the flag changes and a key is spent, but it says nothing about collision. A door that opens but still blocks, or one that never blocked, would pass. Forcing the facing direction also skips the real input path. Instead I want to hold W, as a player does, and let the movement and interaction code act on its own.

So without a key I hold W for 60 frames. The door should stay shut and the player's y should stay between 1 and 1.2, pressed against the door at 2. With one key I hold W for 120 frames. The door should open, KeyCount should drop to 0, and y should pass 3, so he has gone through. Hit boxes elsewhere can get in the way, and the UI manager's being moved away from the zones probably matters here, so I will check that nothing else sits between the player and the door. The test name should say what it now proves.